The foot ground check in SoundHelperForBipeds is hard to read. It uses throwaway locals for the ray origin and direction, a hit array named just "array", and an explicit bool cast on the rigidbody test. Tidy it so the intent is clear, without changing which hits count as ground.

Right now the ground check copies Vector3.down and transform.position into locals that are each used only once to build the Ray. It stores the RaycastAll result, a 0.75 cast downward with LayerData.LayersToIgnoreGeneral(), in a variable called array. It also writes (bool) before hit.rigidbody. None of this changes behaviour; it just makes the loop harder to follow. I want to build the ray inline, rename the array to hits, and drop the cast, since Unity objects already convert to bool when used in an if. The loop itself stays as it is. It still sets lastCollision on every hit in turn, and it still returns true for the first hit with a rigidbody that is neither actor.rigid nor the equipped pickup's rigid.

I'm deliberately not touching the logic. RaycastAll hits come back in no guaranteed order, so which transform ends up in lastCollision is not well defined. Reordering, or switching to a single Raycast, would change behaviour, and that would need its own review. This is part of a wider pass renaming vague identifiers such as v and trueNUm in other scripts. A quick in-game check should confirm that footstep detection still ignores the actor's own body and held item.